The asset-analysis business components, BudgetAnalysisResultBase among them, compare GetChild results against the bare number 30 to decide whether a new child object was created. They also build "invalid value" errors in their property setters with the bare number 28011. These magic numbers hide what each check means. They are easy to mistype and will silently drift if the framework ever renumbers its result codes. I want these components to refer to the framework's named result codes and error IDs, so that the intent is readable and stays tied to the framework's definitions. Behaviour should stay exactly the same.

Right now BudgetAnalysisResultBase has two lazy child accessors, BudgetAnalysis and NeedsAnalysisResult. Each calls GetChild with the create flag set to true. It then checks whether childCallResult[0].Code equals 30, and if so it pushes the stored foreign key (BUDGETANALYSISKEY or NEEDSANALYSISRESULT) into the freshly created child. Separately, the big switch that sets field values by name ends each case with an else branch. That branch builds a Result with ID 28011 and ResultSeverity.Error, plus a localized Component_ErrorInvalidValue message naming the field, its expected .NET type and the offending value.

Nothing is broken, but the literals carry meaning only by convention. A reader has to know that 30 means "GetChild made a new business object" and that 28011 is the framework's invalid-value error. The framework already exposes names for both: ResultCode.NewBO for the child-creation code and ResultIDs.FrameworkErrors.INVALID_VALUE for the error ID. So the fix is simply to use them. I'm not adding a local constant in this class. That would just move the magic number one step away and still leave it out of sync with the framework's definition. It is also the same pattern showing up in the sibling components (the result log base, the asset budget category base, the needs analysis result base), so one shared source of truth is what I want.

The edit in this file covers both GetChild checks and every invalid-value branch in the setter switch. Those branches run through ADDBY, ADDDTTM, BUDGETANALYSISKEY, BUDGETANALYSISRESULTKEY, FUNDEDAMOUNT, FUNDINGYEAR, ISFUNDED, MODBY, MODDTTM and NEEDSANALYSISRESULT. The severity argument and the LoadLocalString call stay exactly as they are. Only the first constructor argument changes. I need to confirm that the file already has the using directives that bring ResultCode and ResultIDs into scope. The surrounding code already uses Result and ResultSeverity unqualified, so probably the same namespace covers them, but I'll check when it compiles.

The real edge case is type compatibility. Code is compared with ==, so ResultCode.NewBO must be something that compares correctly against whatever type Code has. If NewBO is an enum member and Code is an int, the comparison won't compile without a cast. If both are ints or the same enum, it's fine. The same goes for the Result constructor's first parameter and INVALID_VALUE. I also need to be sure the values are really 30 and 28011. If the named constants differed, the "new child" branch would stop firing. Then newly created children would never get their key assigned, which would be a silent behaviour change. Before relying on the names I'll check their definitions.

Other files need the identical treatment. The budget analysis result log base, the asset budget category base (which uses ResultSeverity.ContactEngineering rather than Error, and that must stay untouched), and the needs analysis result base all carry the same literals in their GetChild checks and setter else branches. The needs analysis result base also compares against 30 after GetChild calls for collections made without the create flag, and those change in the same way. I'll sweep the rest of the assembly for remaining "== 30" and "28011" occurrences so the cleanup is consistent.

For tests, the behaviour to pin down is unchanged semantics. Accessing BudgetAnalysis or NeedsAnalysisResult on an object whose child doesn't exist yet should still produce a child carrying the parent's stored key. Setting a field through the name-based setter with an unconvertible value should still return a Result whose ID equals the framework's invalid-value ID and whose severity is Error. A cheap guard test that asserts ResultCode.NewBO equals 30 and INVALID_VALUE equals 28011 would also catch any accidental renumbering.